When file analysis searches for the cells that depend on a set of addresses, a cell whose formula refers to more than one of those addresses shows up several times, and the found counter counts it more than once. Each dependent cell should appear once, with an accurate count. The search must still match whole addresses only, so A1 must not match A10. It must also find references from other sheets that use quoted sheet names with spaces.

In `FileAnalysisCalculator.CheckDependencies`, each formula cell is checked against every name in `cellsName`. When `CheckCellAddressInFormula` matches, the code builds a `CellNode`, adds it to `dependCells`, increments `found` and reports progress. The loop then carries on with the next name, so a formula like A1+A2 is added a second time. `flag` is declared once per cell, outside that inner loop, so whatever it records carries over from one address to the next. I plan to break out of the name loop as soon as a cell is added, in both the same-sheet branch and the other-sheet branch, and to declare `flag` inside the loop so it applies to a single address. Breaking is simpler than checking the collection for duplicates afterwards. It also keeps `found` and the progress reporter consistent with what is actually in the list.

The test should pin the behaviour in one book. I'll use a sheet named "Мои данные" with values in A1, A2 and A10. B1 refers to A1+A2, which is the duplicate case. B2 refers only to A10, as a decoy. B3 uses SUM(A1:A3). A second sheet, Итоги, refers to 'Мои данные'!A1 and 'Мои данные'!A10. Searching for A1 and A2 should return exactly "'Итоги'!C1", "B1" and "B3", compared in ordinal order, with `found` equal to 3. That proves single entries, whole-address matching and the quoted cross-sheet form. The test file needs `System.Collections.Generic` and `BrateLin.Entities` imported.